The save routines compare Globales.Accion against a bare 2 and pass raw numbers such as 10 to estatusParametro when deciding whether to copy a record online. Readers cannot tell what those numbers mean, and a renumbering would break them silently. The checks should use named values.

The municipality save turns Globales.Accion == 2 into operation "1" (new) and anything else into "2". After a successful local save, the record is copied online only when the operation is "1" and estatusParametro(10) is on. Both the 2 and the 10 are magic numbers. The same pattern repeats across sucursales, proveedores, empleados, marcas, lineas, gastos and usuarios, each with its own parameter index. So I am fixing this everywhere at once, not just in this file. Adding local constants per class would scatter the meaning again.

I'll compare against Globales.Nuevo. For the setting, I'll cast an enum member to int, here Parametros.AFECTAR_INTERNET_MUNICIPIOS, which keeps estatusParametro's int signature unchanged. The enum member's value must equal 10, and Nuevo must equal 2, or behaviour shifts. A test should pin down that a new municipality still sends "1" and triggers GuardarMunicipioInternet only when that setting is on.